The test helper that builds a .docx package always appends an empty section-properties element at the end of the document body. When a test supplies a body that already carries its own section properties, the generated document ends up with two of them. Tests need the body they pass in to be used exactly as given, so that section-related behaviour can be exercised.

Right now the abstract Files test base writes word/document.xml by wrapping the caller's body in w:document/w:body and always putting an empty <w:sectPr/> after it. That is fine for plain paragraph bodies. But a test that wants to check headers, page setup or section-level behaviour has to pass its own sectPr, and the result is an empty trailing sectPr next to the real one. The trailing one is probably what gets read as the body's section properties, so the test's own setup is shadowed.

The smallest fix is to add the default only when the body lacks one: check whether body contains "<w:sectPr" and add nothing if it does. I match on the opening fragment without the closing bracket, so both <w:sectPr/> and <w:sectPr ...> with attributes or children are caught. A sectPr nested inside a paragraph's pPr also counts, which is probably acceptable for test fixtures. Existing tests that pass plain bodies, such as the new field and bookmark tests, should still get the empty sectPr as before. A test should check that a body with its own sectPr ends up with exactly one in the document.